Across the student pages, the same few lines are written with needlessly confusing local names. The `ApiStudent` client object is stored in a variable called `student`, which reads like a student record rather than an API client. The offline message goes through a throwaway one-use string variable first. Tidy these names consistently so the data-loading code reads plainly, without changing what any page fetches or shows.

In this page's loader, an `ApiStudent` instance named `student` makes two calls. First it fetches `_freeExamDetails` with `SelectFreeExamDetailsAsync(FID, …)`, then it fetches the payment list with `SelectExamPaymentsAsync`, passing that result's `FreeExamDtl_ID`. Reading `student.SelectExamPaymentsAsync` suggests an operation on a student object, which is misleading. The offline branch also assigns the Persian message to `t` only to pass it once to `ShortTime`. I'll rename the client to `api` and pass the message literal straight to `ShortTime`. The sibling pages for exam scores, the exam list and session registration follow the same pattern, so they get the same rename. In the registration page, where the client is built inside nested debt-check blocks, I'll call it `apiStudent` instead. There `RegSettingPrg` also becomes `regSettings`.

This is purely cosmetic. The ordering comment stays true: details must load before payments because the payment query needs `FreeExamDtl_ID`, not `FID`. Argument values, the `FooterIsVisible` logic and the binding-context reset stay as they are. There is no behaviour to pin with a new test. A build plus a quick check that the payment list and empty footer still appear is enough. I'll still search the project for any remaining `student` client variables so the naming ends up consistent.